The stage prefabs the example host builds (Tutorial_Prison and Tutorial_PrisonWeapon) have no music player, so their StageSystem has nothing to play its stage music on. Each stage should get looping background music at master × music volume. That music should follow the battle and result changes, and a music-volume change in the pause should take effect right away.

Right now the stage builder creates a root with a StageSystem, sets StageName and StageNameString, then adds the ground and the spawner. Nothing assigns StageSystem.BGMPlayer, so the stage's clips have no source to play on. Another stage builder in the project needs the same thing. Rather than duplicating the setup, I'll put one static helper on the Sounds class, which already registers the clips. It creates a "BGMPlayer" child with a looping AudioSource, a RefreshVolume set to AudioTypes.Music, and an AudioBGMPlayer wired to both. Each builder calls it right after configuring the StageSystem.

Because RefreshVolume already applies master × music, AudioBGMPlayer's fade-in should scale up to 1 rather than to MusicVolume. Otherwise the music setting would be applied twice. This also removes the zero-volume special case. The tests should pin down the volume at 0.8 × 0.6 = 0.48, the switches from stage music to battle music and back, and the immediate drop to 0.4 after lowering music in the pause.